Closing the main window asks the application to exit again every time the window's closing code runs, including the second pass that the exit request itself triggers. Exit should be requested only once, together with the one-time shutdown sequence, so that closing the program stays clean and predictable.

The closing handler already guards the shutdown sequence with the shutDown field. The first time through, it creates the ShutDown object, stops the thumb panel's background operations and drawing, and shuts down PhotoFinaleCore.PhotoSystem. Application.Exit, though, sits after that guard, so it runs on every pass. Application.Exit closes the open forms, which probably sends this same form back through its closing code. That pass skips the guarded block but still calls Application.Exit again while the application is already exiting. The old comment even expects this re-entry, so the repeated exit call is the loose end.

I will move Application.Exit to the end of the guarded block, so it runs once, right after PhotoSystem.Shutdown, and update the comment to match. I could add a separate flag, but shutDown already marks "closing has begun", so reusing it is simpler. One edge case needs a look: if any step in the guarded block throws, the catch logs the exception and Application.Exit is no longer reached from this handler. I should check that the form still closes in that case. A test should close the main form and confirm that the shutdown sequence and the exit request each happen exactly once, even when the exit causes the form to close again.